Bandages don't behave right at the edges of their use. When the player uses their last bandage, the hand should empty quickly, within about the half-second item switch, instead of going on holding an item that no longer exists. When a bandage stack is used through a quick slot, exactly one bandage should be consumed. The temporary quick-slot item should then be let go. Both cases need coverage so the healing item can't silently stick in the hand or be used twice.

Bandage use is covered today only from the hand with a stack left over: one is consumed and BLEED is cleared. Two paths have no coverage. One is the last bandage in the stack. The item drops out of the inventory, and the player should then be forced off it. The other is using the stack through a quick slot, where the player briefly holds the item as `_quickSlotHeldItem` rather than as `HeldItem`. I want both pinned down in this test class alongside the existing bandage test. I am reusing the same `Hold`, `Click` and `_g.RunFramesUntil` helpers rather than driving the item's use method directly, because the bugs of interest live in the input-to-switch path.

For the last-bandage case I hold a single bandage and add a long BLEED so the click actually applies it. I click PRIMARY until `FindMatchingItem` finds nothing, then time how long `HeldItem` takes to become null using `SpaceGame._curGameTime`. The forced switch probably takes about half a second, so I assert under one second. That leaves room for frame granularity while still catching a hand that never empties.

For the quick slot I put a stack of three into `NewHUD._quickSlots[0]` and send QUICK_SLOT_1 pressed and then released through `KeyBindingsHandler.PerformAction`, the same way real input does. I wait for the amount to drop and then for `_quickSlotHeldItem` to clear. The count must be exactly 2, because the press and the release must not each consume a bandage. `NewHUD` state is static, so I clear the slot before asserting, so a failure can't leak into other tests. This needs the `SignsOfLife.UI` import.